The port-conflict check for the Modbus TCP service carries a redundant cast on the data-exchange object it passes to the helper. The code should read cleanly with no needless conversions. The check's behaviour must stay exactly the same, with Modbus channels still excluded.

The validation first checks that the profile has an editor device context and the service is enabled. It then pulls EnhancedDataExechange from the context cast to ModbusServiceImpl and casts that value again with "as IEnhancedDataExechange". It passes the result, the Port property, the port value, i18nString and the byte array holding 13 to TcpPortServiceHelper.CheckPortUsageOfOtherServices. The second cast is probably redundant, because the property most likely already has that interface type. I should confirm this on ModbusServiceImpl before dropping the cast. If the property's declared type were something else, removing the cast would change the inferred type of dataExchange and might pick a different helper overload.

The cleanest fix is to drop the trailing cast and let var take the property's type. I am not adding an explicit type annotation, because the null-conditional chain already yields null when the context is not a ModbusServiceImpl, and that case is unchanged. A regression test should pin two cases: a conflicting port on another service still produces an error, and a context of another type still passes null to the helper as before.